During the tutorial, only the current step's own items should respond, but the auto-create crystal in the skills panel still reacts to a click and can raise its level mid-step. It should do nothing while the tutorial runs and work normally once the tutorial is over.

The tutorial already locks most of the interface during a step. The tutorial test checks that LanguageButton is not interactable and that clicking it leaves step 1 showing. The AutoCreateCrystal button (C_SkillsPanelControl.instance.ButtonCreate) probably reaches its upgrade through a path the tutorial's gating does not cover, so a click during step 1 can raise m_data.m_lvlPUp. I want it held by the same rule as the other non-step items. Disabling the crystal outright is not enough, because the lock has to lift cleanly when the tutorial ends.

The test pins down both halves. In step 1, clicking LanguageButton and then AutoCreateCrystal leaves step 1 shown and ButtonCreate's m_lvlPUp at 0. After the last step, when TutorialStep6 is gone and BuyCoin and LanguageButton are live again, one click on AutoCreateCrystal brings m_lvlPUp to 1. That shows the click was dropped, not queued, and that the crystal is not left blocked for good.